The group standings are wrong once a team plays more than one match in a group. Each played match overwrites the team's points, goals scored and goals against instead of adding to them, so the table shows only the last result. Calling the standings update again after another fixture can also leave stale values. The standings should reflect the sum of all played matches in the group, and recalculating them any number of times should give the same table.

Right now UpdateStoreage walks every child TournamentMatch and skips the ones not played. For each played match it finds the two store teams and assigns their values. A win sets Points to 3, a draw sets both teams to 1, and GoalsScored and GoalsAgainst are set to that match's goals. GoalDif is then worked out from those. With one match per team that looks right. But in a real group, each later match replaces what the earlier ones wrote. A team that won and then drew ends up on 1 point. A team that lost its last match keeps whatever points an earlier win left, because a loss writes nothing to Points.

The fix is to accumulate: points and goal counts get added per match instead of assigned. Accumulating alone would double-count, though. The tournament manager calls UpdateStoreage when a tournament is selected and probably again after each round. So at the start of the method I zero Points, GoalsScored, GoalsAgainst and GoalDif on every team in teams, then rebuild the table from all played matches. That keeps the method a pure recomputation from the fixtures, so nothing has to track which matches were already counted.

GoalDif can stay as scored minus against, since both sides are now totals. Unplayed matches still contribute nothing. After a fresh selection resets the fixtures, the table comes out all zeros. A test should build a group where one team wins, draws and loses, and check the summed points and goals. It should then call UpdateStoreage twice and confirm the numbers don't change.